When a date filter has been saved for the changesets view, the view opens with the stock query's rows instead of the rows that filter selects. It should start showing exactly what its saved date filter selects, so the filter and the listed changesets agree from the start.

In the changesets view, when the query is the stock one from QueryConstants.GetChangesetsQuery(), the code fills mConfig.ChangesetsViewFilters.DateFilter with DateFilter.OneMonthAgo only when nothing is saved. A saved filter, including one cleared by a reset, is kept. But the query that actually runs stays the stock string, so the saved filter never shapes the first result set. My fix is to rebuild the query from whatever filter ends up in place, using QueryConstants.BuildQueryFromDateFilter with "find changeset". That covers the defaulted and the saved case in one path. I don't want a separate branch just for saved filters.

I'll add a test that pushes the last changeset a year into the past. It then saves a fresh, empty DateFilter in WorkspaceUIConfiguration, opens the view, and waits for two rows. That pins down that an empty (reset) filter is honoured and not overridden by a default. I'm assuming an empty DateFilter builds an unrestricted query and that the fixture's other data yields two rows. Both still need a check.